Action handling misbehaves around loading. Running an action before anything has loaded the action list reports every action id as missing. If loading fails once, it is never retried until the cache is cleared, and a call that arrives while loading is under way sees a half-filled list. When a built-in action's definition changes, the stale stored row is kept next to the new one instead of being replaced. Actions should always run against a complete, current list with exactly one row per built-in.

Load currently sets _loaded before it reads from _dao and calls LoadBuiltinFiles. A second caller that arrives mid-load therefore returns at once and reads a partial _cache. If the load throws, the flag stays true and nothing reloads until Clear. Exec never calls Load at all, so before some other path has triggered a load, every actionId lookup fails and is logged as not existing.

I will wrap the check and the load in a lock on a private object and set _loaded only after both steps succeed. Concurrent callers then wait for the first load, and a failed load is tried again on the next call. A plain interlocked flag would not make other callers wait. A lazy wrapper would keep the exception and could not be reset by Clear. Exec will call Load first. The log line stays outside the lock and is reached only by the call that actually loads. After a failed attempt, _cache may hold some entries, but they are keyed by guid, so a retry probably just overwrites them. The preset and audio file services use the same flag pattern and get the same treatment.

In the built-in sync, the entry is removed from the buildin dictionary as soon as a name matches, even when a field differs. The new row is added anyway, but the old row is no longer in the dictionary for the later delete step, so it survives. I will remove the entry only when every compared field matches. Tests should cover: Exec before any load finds a stored action, Load retries after a dao failure, concurrent Load calls read the dao once, and a changed built-in leaves exactly one row.